The random-selection helpers `WeightedPick`, `Pick` and `Shuffle` only work as plain static calls with the collection passed as the first argument. Callers want to write `items.Pick()`, `items.Shuffle()` or `items.WeightedPick(w => ...)` directly on any sequence, the way LINQ works. The existing call forms, and the optional validator and `RandomType` defaults, must keep working unchanged.

Today the public `WeightedPick<T>`, `Pick<T>` and `Shuffle<T>` overloads take an `IEnumerable<T>` plus an optional `RandomType`; `WeightedPick` and `Pick` look up the generator in `dict[type]` and forward to overloads that take the generator directly, while `Shuffle` does its Fisher-Yates work in its own body. They are ordinary static methods, so every call site has to name the helper class. The simplest fix is to put `this` on the first parameter of those three public overloads. That turns them into extension methods and leaves the bodies, the `AllValid` fallback for a null validator, and the `RandomType.Default` default as they are. Existing static calls still compile, because C# lets an extension method be called either way. This only works if the enclosing class is a non-generic, non-nested static class, and I need to check that before relying on it.

I am leaving the inner overloads that take the generator as they are. Making those extensions too would widen the surface and could make `items.Pick(...)` ambiguous. I should check that no other `Pick` or `Shuffle` extension on `IEnumerable<T>`, in namespaces callers import, clashes with these, and that the `Shuffle` name does not collide in call sites that also use shuffle code. A test should check that the extension form and the static form give the same results for the same generator, and that a null validator still treats every item as valid.